The filter interface still types its token-returning methods, GetTokenByString and GetQuickTextSearchToken, with the token interface from the LogicData namespace. The token contract now belongs with the rest of the filtering types, and the factory already builds tokens under the filter namespace. As things stand, the interface disagrees with what the factory produces and with what filter data holds. These signatures should return the filter-namespace token so that the token type is defined in one place and the layer compiles consistently.

Right now this interface declares GetTokenByString(string, ILogicColumn) and GetQuickTextSearchToken(string) as returning ReturnCodeGeneric<LogicData.ILogicToken>. Meanwhile the token interface is defined in LogicFilter. It has Sons, Father, AddSon, From/To against IDAToken, Clone and CompareTo, and there is an ILogicTokenInternal deriving from it. The factory's CreateFilterILogicToken overloads now return LogicFilter.ILogicToken, and ILogicFilterDataInternal.FilterToken is typed the same way. If the LogicData token type no longer exists, these two declarations won't compile. If it still exists, they would hand back a different type from what implementations build. So the only edit needed here is to qualify both return types as LogicFilter.ILogicToken. Since the interface sits in the LogicFilter namespace, the plain name would also resolve. I'll still write the explicit prefix to match the factory's style and to avoid ambiguity with any other using directives in this file. Nothing else in the interface changes.

The class that implements this interface also needs its two method signatures updated, because the return types must match exactly. Any callers that store the result in a LogicData.ILogicToken variable, or that cast to it, need checking too. They are probably among the other touched files. The new token interface is internal, so I should confirm the accessibility of this interface. A public interface can't expose an internal type in a signature. A build across the logic layer is the main test. Beyond that, a unit test should check that GetQuickTextSearchToken and GetTokenByString still return a token whose From/To round-trips through IDAToken.